The Kostenmiete form code is hard to read and navigate. In the paint handler for the edit panel, the region labels don't describe what their cases handle. One reads "Getädigt", which means nothing. The credit sections are labelled "Investitionsaufwand" and "Investitionskosten" even though the first covers the loans on the existing building substance and the second covers the loans on the investment. The result calculations copy m_pDaten into a throwaway local before using it, and a vague "Kleine Fehlerbehebung" comment adds nothing. I want accurate labels and plainer code, with no change in behaviour.

The paint handler for pAendern switches on the row of pAendern in tableLayoutPanel1 and shows or hides controls to suit. The cases are grouped into #region blocks, but the labels don't match what each block handles. The first block handles row 1 and ends by making tbGrund visible, so it deals with the existing substance and the land value. Its label, "Getädigt", is unreadable to anyone maintaining it. The block for cases 2, 6 and 7 reads m_pDaten.m_Kredit.Substanz.CreditCount, yet it is titled "Investitionsaufwand". The block for cases 16, 20 and 21 reads m_Kredit.Investition.CreditCount and is titled "Investitionskosten". Anyone folding the regions in the editor to find the substance loans lands in the wrong place, and that is the real cost of the mislabelling.

I'll rename the three regions to say exactly what they cover: "Vorhandene Substanz und Grundstückswert", "Darlehen der vorhandenen Substanz", and "Darlehen des Investitionsaufwandes". Region directives don't affect compilation, so only the text changes. I'll leave the odd placement of #endregion inside the switch as it is. Moving it would only add churn to something that already works.

Next is the result block further down. Under SchrittZaehler >= 11, under >= 22, and under == 26, each branch declares CDaten daten = m_pDaten and then reads everything through daten. CDaten is probably a class, so this just creates a second name for the same object. If it turned out to be a struct, it would be a copy, but the code only reads from it, so the result is the same either way. I'll delete the alias and read m_pDaten directly. The last branch already reads m_pDaten.m_Ergebnis.DurchKM without an alias, so removing the others makes the branches consistent. The sums and their operands must stay the same. The substance branch adds the Substanz annuity sum, the substance equity, and the reserve's EKapital. The investment branch adds the Investition annuity sum, the investment equity, and the reserve's FKapital. The maintenance branch adds the instandhaltung, mietausfall and verwaltung months. None of those may be swapped while I edit.

The "Kleine Fehlerbehebung" comment above the pAendern.Visible check says nothing about why pName gets hidden, so I'll drop it. Writing a better explanation would take knowledge of the UI that I would have to check first.

The same cleanup belongs in the other form partial and in the struct definitions. There, the same aliasing pattern and poorly chosen local names should get the same treatment, and the "Batestein" comment typo should be fixed. No behaviour test is really needed. The project has to build, and the overview labels lOVorhSub, lOInvestAufw, lOBewirtKosten and lOKostenmiete must show the same "N"-formatted values with " €/m² mtl" as before at each SchrittZaehler threshold. A quick manual pass through the rows of the edit panel should confirm that the plus button and credit controls still appear as they did.